The shape renderers call drawing methods on the graphics context with opaque names such as imethod_37, imethod_23, imethod_16 and imethod_43. Readers can't tell a fill from an outline or a state restore. The context's drawing calls should have descriptive names so renderer code reads clearly and is easier to maintain.

This renderer fills the shape's rectangle with a brush when the fill is set. When the line is set, it outlines the rectangle and strokes two vertical lines, one at an eighth of the width and one at seven eighths. It then draws text and restores the saved state. All of that goes through imethod_37, imethod_23, imethod_16 and imethod_43, and from their call sites these act as FillRect, DrawRectangle, DrawLine and Restore. I am renaming them on the context interface rather than wrapping them in helper extensions. A wrapper would leave two names for the same operation.

Because the members live on the shared context, every renderer has to move at once. That includes the frame shapes, the cylinder and scroll shapes, and the connector code that uses imethod_15, imethod_33 and imethod_10. Any implementing class needs the same names too. Nothing changes in behaviour: arguments and call order stay identical. The build is the main check, along with existing rendering output comparisons, which should stay pixel-identical.